A worker sent to build from the command circle does not walk over to an unfinished piece that sits on built floor away from it. The workers and the path grid never see the floor. Built floors should be walkable, so workers reach and finish distant pieces.

UpdateStructure records a Floor only as a 1 in Structures at the floor's own cell. Construction looks for it there. The workers and the path grid read the cell above the floor, the one a worker stands in. That cell stays 0, so a floor-only route looks like empty space and the worker never heads for the piece. I could change how the pathing reads the grid, but that touches other code whose indexing I would need to check. Writing the same value into Structures[x, y + 1, z] as well keeps each reader's convention intact. Removal clears both cells the same way. Walls and doors are untouched. I still need to check that y + 1 stays within the array's bounds for a floor on the top layer.

The comment above UpdateStructure needs to say which reader uses which cell. A test should put floors a few cells away with a PowerSwitch on them in State 0. It then calls UpdateStructureAll and orders the build. It should assert that the worker ends up within about 1.5 of the piece, that State rises partway, then reaches 1, and that no errors are logged.